A delivery note (Remito) stores its delivery address only as free text, even though it already carries the ID of a stored address. Its lines do not keep their link back to the note when they are added or removed, and the line list can be null on a fresh note. There is also no way to apply an edited delivery note onto the stored one, the way orders already can be applied. I want the address to be a real linked address and the lines to stay in sync with the note. Applying an edit should update matching lines, add new ones, and report which lines and which new address must be saved or deleted.

Today `Remito` treats `DireccionDestino` as a plain string scalar, tracked with `RecordOriginalValue`. `IDDireccionDestino` sits next to it as a bare nullable key, and nothing ties the two together. `Lineas` is handled like a scalar too. Its setter records an original value and raises `OnPropertyChanged`, and its getter returns whatever `_lineas` holds, which may be null. No collection-changed handler is attached, so adding a `RemitoLinea` never sets its `Remito`. `ClearNavigationProperties` also never touches the lines. The other navigations on this class, such as `DepositoOrigen`, `Factura` and `Cartons`, already follow the self-tracking pattern: the key setter drops a mismatched navigation, the reference has a fixup method, and collections are created lazily with a `CollectionChanged` fixup. The address and the lines are simply the odd ones out.

I'll bring both in line with that pattern rather than invent something new. `DireccionDestino` becomes a `Direccion` reference with a `FixupDireccionDestino` that copies `IDDireccion` into the key, or clears the key when the reference is removed outside a manual set. It also records or forgets the original value, and starts tracking on the referenced entity. The `IDDireccionDestino` setter gains the same guard the deposit key has: it drops the reference when the IDs disagree and we are not deserializing. `Lineas` becomes lazily created, and its setter refuses replacement while tracking is on, the same as the other fixup collections. `FixupLineas` sets and clears `item.Remito` and records additions and removals. `Direccion` has to be added to the `KnownType` list for serialization, and `ClearNavigationProperties` must now clear both.

Next comes the copy. The XML comment makes it mirror what `Pedido.CopyTo` does, so callers treat both documents the same way. Scalars are copied by reflection. The copy takes writable `DataMember` properties whose underlying type is primitive, enum, string, decimal, `DateTime` or `byte[]`, and skips the property named by `IDPropertyName`. Navigations, collections and the change tracker are left alone, so I don't have to hand-maintain a field list that drifts every time a column is added. Copying every property would overwrite the tracker and the collections, which is exactly what must not happen.

Line reconciliation works like this. A source line that `IsNewEntity()` always gets a fresh destination line. Otherwise I match by `ID` using `SingleOrDefault`, so duplicate IDs in the destination would throw, and fall back to the first line with the same `IDSKUEmpresa`. Each destination line gets `IDRemito` set to the destination's `IDDocumento` and goes into the apply list. Destination lines with a non-zero `ID` that no source line carries are removed from the collection, and the fixup then unlinks them, and they are returned for deletion. The address is assigned across and returned only when it is new, so the caller knows to insert it first. The result is a `Tuple` of applied lines, deleted lines and the new address.

Anything that read `DireccionDestino` as a string, such as bindings, reports or queries, probably breaks and still needs a look. The model mapping also has to expose the navigation on `IDDireccionDestino`. Callers that persist the result will likely need the destination's `Lineas` loaded beforehand, and the new on-demand loading helpers in the context extensions can do that.

A test should build a source note and a destination note in memory, relying on the lazily created `Lineas`. The source has one line with the same ID and SKU as a destination line but a different `CantidadRecibida`. The destination also holds a second, extra line. The test should pin down four things: `Bultos` is copied, the single applied line carries the source quantity, the extra line is the single deleted one by reference, and that line is no longer in `destino.Lineas`.